The alert and reminder code in TraceBackRecall creates the module screens directly: the Statistics overdue-goods, purchase and sales order, asset and credit tips, the CW payment and gathering views, and the SystemSet NeedRatify view. This ties the shell to compile-time references on every module view assembly and on an in-house docking namespace. The shell should open these same screens by library and type name, as it already does for menu screens. Each screen must still show the same way, centred and off the taskbar. The stock-check and ratify close notifications must still restart the countdown.

Right now each Tip method builds its view with a typed constructor. Examples are CK_GoodsOverDayTipView, CG_PurchaseOrderTipView, CW_NoPaymentView and NeedRatify. The method then sets ShowInTaskbar to false, calls Init, centres the form and shows it. Two of them, TipTipStock and TipRatifyBill, also subscribe to a custom event through a typed delegate: CK_GoodsStockShowFormCloseEventHandler or NeedRatifyFormCloseEventHandler. Because of that, the file needs using directives for MELVIMEX.Statistics.View, MELVIMEX.SystemSet.View.View, MELVIMEX.CW.View(.View) and MELVIMEX.Report.View.View. The project therefore has to reference all of those assemblies. That coupling is what I want to remove. The shell should only know library names and full type names, and resolve each screen when it is needed.

I'll replace every constructor with Function.GetInstance.GetBaseForm(library, fullTypeName) and hold the result as BaseForm. The calls made afterwards are ShowInTaskbar, Init, StartPosition and Show. They all look like BaseForm or Form members, so the rest of each method can stay as it is. I have to get the namespaces exactly right, because they are not uniform. The Statistics tips live directly in MELVIMEX.Statistics.View. The CW views are in MELVIMEX.CW.View.View. NeedRatify is in MELVIMEX.SystemSet.View.View, all under their own library names. One wrong string compiles cleanly and only fails when that alert fires.

The custom close events can't use the typed delegates any more, because those types belong to the view assemblies. I'll wire them by name through ViewForm.AddEvent, passing the handler as a MethodInvoker. The existing handlers take no arguments, so MethodInvoker fits their shape. I still need to check that AddEvent turns it into the event's own delegate type and does not just try a direct cast, which would throw. If the event name is wrong, the countdown simply never restarts. That failure is quiet, so it needs a test. In the sibling pop-up, NeedRatify also needs its dtNeedRatify property set, and BaseForm doesn't expose that. There I'll use dynamic for that one instance rather than adding a member to BaseForm.

The docking using moves to WeifenLuo.WinFormsUI.Docking in this file and the other shell forms. I'll drop the unused SystemSet.Model and view usings at the same time. MainForm does the same for Base_CompanyView and loses the InitFormEventHandler delegate. Anything else in the project that used that delegate probably needs a look. The project references to the view assemblies can then go, but the assemblies must still be deployed next to the executable for GetBaseForm to find them.

For edge cases, I'm not sure what GetBaseForm returns when a library is missing or a type name doesn't resolve. If it returns null, the next property access throws inside a timer-driven tip. That behaviour needs a look before I decide whether each Tip method needs a guard. The existing comments note that repeated double-clicks open several owner-less copies. This change does not alter that, and I won't touch it here.

A test should resolve every library and type-name pair used by these methods and assert a non-null BaseForm. It should check that CK_GoodsStockShowFormClose, NeedRatifyFormClose and TipRatifyFormClose exist on the resolved types and accept a parameterless handler. It should also check that raising each one on the stock and ratify views invokes the shell's handler, so the countdown restarts.